The checkout test does not fill the cart the way a user does. It writes a temporary page into the site's users folder. That page calls the cart code directly with a made-up item and price, and the test deletes the page afterwards. This skips the report page, its filters and the site's own pricing, so a broken add-to-cart on the report would go unnoticed. It also leaves files behind if cleanup fails. The test should add a real commercial from the all-media report, then check out. It should then confirm the order, its line, the total and the company's remaining credits.

Today the test creates a company with 100 credits and logs in a new user. It then drops an .aspx file that calls Cart.AddItem(Cart.CreateCartItem(...)) with a product at 40m and a fixed date. It requests that page and deletes it in a finally block. The comment claims this matches how the report pages add items, but nothing proves that. The hand-built arguments can drift from what the report really passes, and the 40m price is invented. The test also depends on being able to write into Shop.Root.

The report test helpers already build realistic data: a day, a TV chain, and commercials on that day. LoginWithModules already logs in a user of a company that sees every category. I will seed one commercial on a random day with ReportData.Commercials. Then I will drive report-all-filter.aspx the way the other report tests do: pick the start and end day, search for the chain's advertiser, open the media type, and press the add-to-cart button. The response should say "added to your cart". I prefer this to keeping the temp page, because it covers the real pricing and cart-item building end to end.

LoginWithModules currently returns nothing and creates the company with unlimited credits. It needs to return the Company so the test can switch off unlimited credits, set 100 credits and save. Without that, the credit deduction cannot be checked. Since the helper does not give back the user name, I will load the order by CompanyCode instead of by SiteUserID. There is exactly one order per fresh company, so Single() still holds. The product name is "P" plus the chain's tag, the same as the Product that NewChain saves.

The assertions should fix the cart showing the product, checkout landing on orders.aspx, and a single order with a single line for that product. The total should be what the site charges for this one commercial. I expect 30, which leaves 70 credits. The orders page should still list the order ID. The random day helps keep runs from colliding, though a clash with other seeded data on the same day probably still needs a look.